The event broker topics for computer selection, group selection and network discovery completion are written out as literal URI strings in every publisher and subscriber. A typo in any copy silently breaks that wiring, with no compile error. The topic names should be defined once and referenced everywhere, so mismatches can't occur.

Right now this view subscribes to group and computer selection by repeating the literal strings "event://DeploymentExplorerView/GroupSelectionChanged" and "event://DeploymentExplorerView/ComputerSelectionChanged". The same strings also appear on the EventPublication attributes of the publishing view and on the subscriptions in other views. The broker matches topics by string equality, so if any copy is misspelled the handler never fires, and nothing reports it. I'll reference shared constants, EventTopics.GroupSelectionChanged and EventTopics.ComputerSelectionChanged, in place of the literals. Attribute arguments must be compile-time constants, so these need to be const strings, not static readonly fields.

The constant values have to be exactly the current URIs, so the runtime wiring stays identical. The publisher, the other subscribers and the NetworkDiscoveryComplete subscription must all switch in the same pass. After that, I still need to search for any remaining "event://" literals. A useful test would assert that each constant still equals its existing URI, and that publishing a selection still reaches this handler.